The IDE stores the user's machine and cloud preferences in a file named preferences.json under the user folder. That name does not match the settings file users expect, local_settings.json. Importing another user's local_settings.json, or sharing one with the IDE, therefore does not line up with the user's own saved preferences. The IDE should load and save local_settings.json. Setup code and tests that prepare or inspect that file need to follow.

Today the shell's startup loads Path.Combine(UserFolder, "preferences.json"). DoPreferencesLoad builds the same name from the given folder, or the user folder, or the expanded user directory. PreferencesManager.Save relocates FilePath to that name when relocate is set and IDE.UserFolder is non-null. The fix is to rename the file in all three places together. If only one changes, a save and the next load would go to different files, and settings would seem to vanish on restart. I am not keeping a fallback that reads the old name. The request is only for the file name, so a migration path would need its own decision.

The test harnesses seed the user folder with the cloud code editor flag, registry URLs and install paths. This navigation test writes the "cloud.Code Editor 2.Enabled" flag so the Go To window lists appear. All of these need the new name, or the seeded settings are silently ignored. A new test should import another user's local_settings.json on the HTML5 page and then revert. It should check that the imported port shows first, then the user's own port, and that the user's file still holds it.